The service-contract logging level enum only offers NONE, NORMAL and DEBUG. Callers want error and warning tiers and use many spellings (Error, WARN, Info, Verbose, Trace and others) that do not exist. Every spelling should work and map to the right tier, with ordering by verbosity kept.

Today the enum in ServiceContracts.Logging declares NONE, NORMAL and DEBUG with implicit values 0, 1 and 2. Its comment promises ordering by verbosity. There is no tier for errors or warnings, and the names callers reach for, such as Info, Warning or Trace, do not compile. I will add Error and Warning between NONE and NORMAL and give every member an explicit number. NONE stays 0, Error becomes 1, Warning 2, NORMAL 3 and DEBUG 4, so a numeric comparison still reads as "at or above the configured level."

Each alternate spelling becomes a member with the same value as its tier, not a new tier. That way Info equals NORMAL and Trace equals DEBUG, and filtering stays five-tiered. One catch: ToString on an aliased value may return any of the names for that value. Another: NORMAL and DEBUG move from 1 and 2 to 3 and 4. Any stored or serialized numeric level would change meaning, so that still needs a look. The framework LogLevelEnum gets the same layout, so conversions between the two enums line up. A test should set the level to Normal and check three things: Error, WARN and Information entries are kept; Verbose, TRACE and NONE entries are dropped; and switching the level to Error or Debug moves that cutoff.